When the game starts without an internet connection, the in-app purchase store is never opened, even after the connection comes back later in the session. Purchases stay unavailable until the next launch. A start while offline should still report back to its caller at once, and the store should then open by itself as soon as the device is back online.

In the IAPManager tests, Dispose clears the static m_StoreController and m_StoreExtensionProvider through reflection, so the next test's Init builds a fresh store. To start a test from a closed store, I move that reflection into a static CloseStore helper. Dispose then calls CloseStore, resets internet reachability to ReachableViaLocalAreaNetwork, and only then calls base.Dispose. The reachability reset matters because a test that goes offline must not leave the next test offline too.

The new test calls CloseStore and sets reachability to NotReachable, then steps the engine once. It calls iap.Init with a callback and checks that the callback runs right away even though the store is not initialized, so the caller is never left waiting while offline. Next it sets reachability back to LAN, steps once more, and checks IsInitialized. That pins down two things: init retries once the connection returns, and it needs no second Init call from the caller. The IAPManager side probably has to watch reachability every frame while it has no store. How it does that still needs a look.